When the console program evaluates AutoLISP, application-style code does not run through. VLA/vlax object functions, initget keywords answering getint, menucmd and ver should work as they do for real LISP applications, so that existing routines run unchanged from the console.

The console program builds its CadLisp interpreter from a host made by CadLispHost.ForEditorWithSessionVariables, which wires in printing, answering, reading, dialogs and lookup. It passes nothing else to the constructor, so the interpreter probably runs under its default limits. Under those defaults, application functions such as vla-move, vlax-ename->vla-object, menucmd and ver, and keyword answers set up by initget, probably do not reach their bodies. The host itself seems fine. What is missing is the limits choice, so I will pass CadLispLimits.Applications as the second constructor argument rather than change the host or the REPL wiring.

The rest of this file stays as it is: the quit flag, the checkpoint and the UiAction handler are untouched. Tests should build the interpreter the same way and check three things. A circle moved through vla-move has its center shifted from (5,5) to (6,6), and vla-get-objectname returns "AcDbCircle". With (initget "Left Right") set, getint returns the keyword "Left". menucmd expands $(getvar,clayer) to "0", and ver returns its version string.